The credit-card form always reports the cardholder as present when it submits a charge. This holds even when the caller says the customer is not there, as with phone or mail orders. The charge should carry the presence value the caller supplies, so the clearing side receives the correct transaction type.

Today the form's initializer already receives bIsCustomerPresent among its parameters, but the value is thrown away. When the payment is built, CC.bIsCustomerPresent is hard-coded to true just before MakePayment is called. Every transaction therefore goes out as card-present, whatever the caller asked for. The fix follows the pattern the form already uses for _eActionType, _ePaymentType and _sAuthorizationNumber. I store the incoming flag in a private field during initialization and read it when filling the CCreditCard object. I could instead pass the flag into the payment method directly, but the form keeps all of its other per-transaction settings as fields, so a field fits.

The field defaults to true. If some path reaches the payment without going through that initializer, it probably keeps today's behaviour, but that is worth checking. I also need to check the callers and make sure each one passes a meaningful value rather than a constant. A test should open the form with bIsCustomerPresent false and confirm the CCreditCard it builds has the flag false. It should also confirm that the true case still sends true.